Several identifiers across the game scripts have unclear or misspelled names. In the navigation minigame's back-step logic, the popped route node is called `Odd_one`, which hides what it is. The names should read clearly so the code is easier to follow and maintain, and behaviour must stay exactly the same.

In the back-step routine of `Navigationminigame`, the code pops the top of `RouteStack` into a local named `Odd_one`. It logs that node's name against `rootnode`, logs the parent found with `RouteStack.Peek()`, then calls `DeSelect()` and `ManualDeHighlight()` on the popped node before de-highlighting each entry in `CurrentOptions`. The comment already says what this value is, the last node on the route. The name `Odd_one` suggests something else, and it is unclear where it comes from. I will rename it to `lastNode` at every use inside the method, so it matches the comment and the pop. Since it is a local, nothing outside the method is affected.

This is part of a wider naming cleanup. It includes `me` to `image` in `Pseudobutton`, `LoadXMLFromAssest` to `LoadXMLFromAsset`, and `StarGameStarges` to `StartGameStages` in `MainMenu`. Each rename has to cover every reference in its file, and I should probably search the project for any other callers. The log text keeps its form and only the variable name changes, so no new test is needed. The build compiling and the back-step still de-selecting and de-highlighting as before is enough.